The storage-record table classes in the Lagerung namespace, starting with LagerBehandlungen, still refer to their base class DatenMaster and their column type Spalte through the Datenbank qualifier. Those two types are now meant to be referenced unqualified, and the Datenbank-qualified references in these classes are out of step with that. These classes should refer to DatenMaster and Spalte directly so they keep building and read consistently. The table definitions themselves (names, column keys, data kinds, UUID kinds and column order) must stay exactly as they are, so stored data maps the same way.

LagerBehandlungen inherits from Datenbank.DatenMaster. Its constructor builds a Datenbank.Tabelle named "LagerBehandlung" from a Dictionary(Of String, Datenbank.Spalte). The columns are Id, geloescht, LagerNutzung, Mitarbeiter, Datum, Mittel, Menge and Grund. Each column is a New Datenbank.Spalte with a Datenbank.DatenArt value and, where relevant, a Stuff.KeyFunktionen.UUIDArt. The comment notes that the keys match property names, so the keys are part of the mapping and must not drift.

The need comes from where DatenMaster and Spalte are now reached. They are to be referenced without the Datenbank prefix, probably because they moved or are now imported at file or project level. I still need to look at exactly where they are declared and imported to be sure the short names resolve to the same types and nothing else with those names is in scope. Tabelle and DatenArt are a different case. They stay referenced as Datenbank.Tabelle and Datenbank.DatenArt, so I leave those qualifiers alone and change only the DatenMaster and Spalte references. I could add a namespace alias or a blanket Imports for Datenbank and strip every prefix. That would hide the distinction and risk ambiguity, so I keep the edit to these two type names.

The same pattern exists in LagerKontrollen, LagerReinigungen, LagerBelueftungen and the LagerVorfall class. They should get the identical treatment in the same pass, or the Lagerung namespace ends up half-migrated. Other DatenMaster subclasses outside Lagerung probably need the same edit too, so I'll search the project for remaining "Datenbank.DatenMaster" and "Datenbank.Spalte" references.

Everything else in each definition stays untouched. That covers the table name, the empty third argument, every column key, every DatenArt including VARCHAR(50) and DOUBLE_, the UUIDArt arguments, the trailing Nothing on Id, and the column order. The first check is that the project compiles. A test should then construct LagerBehandlungen and confirm its Tabelle still has the same column keys, in the same order, with the same data kinds and UUID kinds. Repeating that for the sibling classes pins down that the mapping to stored data is unchanged.